The PDF service class contains leftover noise that makes it harder to read. Section banner comments carry internal work-item codes such as "DL-04b", "DL-05" and "DL-12 / DL-13", which mean nothing to anyone reading the code now. Some using directives have chatty comments like "Added for List/Dictionary". The permissions method builds its response in a temporary variable only to return it on the next line. I want this tidied so the file reads cleanly and the banners describe what each section does. Behaviour must not change.

Today the permissions method creates a PdfPermissionsResponse, stores it in a local named resp, and then returns resp straight away. The flag checks inside the initializer use mask equality against Datalogics.PDFL.DocumentPermissions values. The section banners name work-item codes instead of describing their sections. Two using lines carry comments that explain why they were added, which is history rather than useful information. The PdfFont alias comment about ambiguity is in the same category, since the alias makes its purpose clear on its own.

I'll return the object initializer directly and leave every property assignment and flag test exactly as it is. That keeps the resulting object the same and removes the now-empty line and the separate return. For the banners, I'll drop the codes where a description already exists ("TOC configuration storage", "Page count / permissions"). Where only codes were present, I'll write a short label; the section that opens with ClipPdfAsync becomes "Clip". Other banners in the file or in related files may still carry similar codes, so I still need to look through the rest of the project for them. I'm not renaming the aliases, because other code in the file probably refers to PdfFont and Path.

This is comments and one expression-level refactor, so no new test is needed. The existing permissions tests should still pass unchanged.